With selection cycling turned on and several selection handlers set on ObjectSelectionTool, clicking a second time on the same spot does not move on to the next handler. For a block inside a group, the first click selects the group, and every further click selects the group again. The block can never be reached by clicking. A repeated click should hand over to the next handler, so that the block gets selected.

In the cycling branch of the selection code, when the candidate for the current handler matches what is already selected, the code stores it in cycleSelectionNode so the search can go on. However, nextSelectionNode stays set. The check that follows, if (nextSelectionNode != null), then still fires, so the current handler selects the same node again and the next handler is never asked. My fix is to clear nextSelectionNode right after it is copied into cycleSelectionNode. Control then probably falls through to the following handler, the way the cycling logic seems meant to work. Reworking the loop around the handlers would also fix it, but a one-line reset keeps the existing flow and its bookkeeping of cycleSelectionNode in place. I still need to check how cycleSelectionNode is used later, for example when no later handler finds anything, so the wrap-around case behaves sensibly.

The test should build a group that holds one block and set the handlers in order: a plain SelectionHandler first, then a handler that only accepts Block. It looks at the block, clicks its centre and expects the group. A second click on the same point must select only the block, and CurrentSelectionHandler must be the block handler instance.